Copying bitmap data in the Studio.Drawing image-processing code breaks on 64-bit processes. There the locked bitmap's pixel buffer can sit above what fits in 32 bits, so reading or writing scanlines overflows or hits the wrong memory. Converting bitmaps should work the same in 64-bit builds as in 32-bit ones.

ReadBmpData and WriteBmpData get the start of the pixel data by calling Scan0.ToInt32() on the BitmapData. They then build a new IntPtr for each row by adding the row offset, based on Stride, to that int. In a 64-bit process, Scan0 can hold an address above the 32-bit range. ToInt32 then throws OverflowException, and an unchecked cast would cut off the address instead. The cause is simply that the pointer is stored as an int.

The smallest fix is to read Scan0 with ToInt64 and keep the base in a long. Adding an int row offset promotes the sum to long, and new IntPtr(long) accepts it. On 32-bit the values are the same as before, so nothing regresses. I could have switched to IntPtr.Add or unsafe pointers instead, but that would change more code than this needs. The loops, the Stride handling and the Convert.ToInt32 of the row offset can stay as they are. A test should push a small 24-bit bitmap through the converter, check the output pixels, and run in a 64-bit test process.